On Mono, the Enable/Disable check box in the main window's alerts grid does not show whether an alert is enabled. It should be ticked for an enabled alert and unticked once the alert is disabled, so users can see each alert's state at a glance.

Column2 in the alerts grid is a DataGridViewCheckBoxColumn bound to enabledAlert, with TrueValue "True" and FalseValue "False". The alert table keeps that state as text rather than as a Boolean. Mono's check box cell only draws a Boolean or CheckState value, so a string "True" never shows as ticked. I could change the table column to Boolean, but the grid manager and other code probably write the text form, and I would have to check every caller. A narrower fix is a private check box cell, set as Column2's CellTemplate, that overrides GetValue and turns the base value into a Boolean with CBool. TrueValue and FalseValue stay as they are, so writes back to the table still use the text.

CBool on "True" and "False" works. A DBNull or empty value from a fresh row would throw, so it is worth checking whether that can happen. The test should add an alert through GridManager.AddAlert with enabled True, then with False, and check that the row's cell 3 FormattedValue is True and then False.